Many test classes each carry their own copy of the same setup: a fresh company database selected, then a context opened on it with save validation off and foreign keys off. The copies drift, and one class borrows another's. One shared way to get this context is wanted.

Today the Databases class gives tests Erp(), a context on the selected company database as the program opens one. Most test classes that write only the rows a rule reads build their own NewErp (and sometimes OpenErp). That helper selects NewCompanyDatabase(), turns off ValidateOnSaveEnabled, opens the connection and runs "PRAGMA foreign_keys = OFF" outside a transaction. The pragma only holds for that open connection, which is why the connection has to be opened first. MinimumMarginSaveTests even calls CostsTests.NewErp, and ReportListsTests repeats the steps inline.

I will put OpenErp and NewErp as public statics on Databases, with NewErp built on OpenErp, and keep the doc comment explaining why the links are not enforced. Then I delete each local copy. The callers in the test files seem to already use static members of Databases unqualified, so they should resolve to the shared helpers without edits. I will still check that each file has the using it needs, and switch ReportListsTests and MinimumMarginSaveTests to the shared helpers. The existing tests keep covering the behaviour.